The purchase entry screen and the other stock document screens read and show amounts inconsistently. The paid amount is written out in a fixed invariant format, while typed amounts (paid, customs %, transport %) are read with a rule of each screen's own. An amount written with grouping or local separators can quietly turn into zero, and the same text can mean different numbers on different screens. Amounts should display in the user's regional format, and whatever a screen shows or the user types should read back as the same value everywhere.

Today HyrjaEMallitView reads TxtDoganaPct, TxtTransportPct and TxtPaguar through ParseDecimal from StockDocumentHelpers. That helper trims the text, turns every comma into a dot, parses with the invariant culture and NumberStyles.Any, and returns 0 on failure. When a loaded document is shown, TxtPaguar is filled with Paguar.ToString("0.00", CultureInfo.InvariantCulture). That pairing only works while nothing else is involved. If a value carries a group separator, or comes in a regional format, the comma swap can leave text like "1.234.50", which fails to parse and silently becomes 0 when RecalcRow runs or ValidateAsync is sent the paid amount.

I want the paid amount to show in the user's culture with "N2", and every screen to read numbers one way. Rather than patch ParseDecimal, I'll drop it and have this view use DaljaMallitView.D, which I'm making internal and pointing at CmimorjaView.TryDecimal. That keeps the fallback to 0 on bad input, so empty fields still behave as before. The KasaView, KorrigjimiStokutView, TransferetView and Artikujt parsers get the same treatment, so there's one parser instead of several copies. Once ParseDecimal is gone, every remaining caller has to move. That means this view probably needs a static import of DaljaMallitView and no longer needs System.Globalization. Any other users of the helper still need a check.

A test should pin that TxtPaguar's "N2" text reads back through D to the same value under the current culture. That includes amounts large enough to get group separators, which the old comma-swap likely got wrong. Blank or garbage input should still give 0.